The details data-entry form still points at the old Xtra namespaces. Its base class is Dalratra.Forms.InheritsXtra.DataForm, and its ribbon buttons (save all, reload, close, print) come from Dalratra.Controls.XtraControls.XtrRibbon. The surrounding forms are being moved to the Dalratra-named namespaces: InheritsDalratra for the data form and DalratraControls.XtrRibbon for the ribbon buttons. This form needs to follow them so it builds against, and behaves like, the same base form and button types as its siblings. The rename should change no behaviour, no layout and no button wiring.

Today DetailsDataEntry derives from Dalratra.Forms.InheritsXtra.DataForm. It declares BtSaveAll, BtReloadData, BtClose and BtPrint as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton and creates them in the initializer with the same type. The other forms moving alongside it, such as FrmDaylyDocumentary, FrmDailyEntries and the card print designer, are switching to Dalratra.Forms.InheritsDalratra.DataForm and Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. If this form stays on the old names, it ends up on a different base class and button type than its siblings. Any code that expects the new DataForm type, like the designer's dataForm field, would probably stop accepting it.

Because every reference here is fully qualified, I only need to swap the namespace in the base class, the four field declarations and the four constructor calls. No using directive is needed in this file. ChkAutoSave stays Dalratra.Controls.Ribbon.XtrCheckBox, and DetailsGrid stays Dalratra.Controls.EnterDataXtra.XtrAutoSaveGrid. The other forms still use EnterDataXtra for grid and most data controls, so I am not touching those here.

The one edge case is the event wiring. FrmDaylyDocumentary moves its RowSaved handler delegate to EnterDataDalratra.RelatedClasses, but its grid is still created as an EnterDataXtra control. DetailsGrid is also an XtrAutoSaveGrid. If this form subscribes to RowSaved with an explicitly qualified RowEventHandler somewhere else in the file, that reference probably needs the same move. I still need to look at that.

I also need to check the rest of the file for any leftover InheritsXtra or XtraControls qualifications. Inherited members such as Errp, which the initializer uses, still have to resolve on the new base class. As for tests, the form should build, and a smoke test should open it through ShowMe for a card type and ID. That test should confirm the four buttons are present and that the grid still saves rows as before.